Every master list screen (towns, customers, jobs, products and others) is its own designer form on WindowTemplate. Each one hand-codes the same behaviour: search on load, fill the grid, select the first row, open the entry form for new or edit, confirm before deleting, and warn in Burmese when nothing is selected. Any fix or tweak to that behaviour has to be repeated on every screen, and the screens can drift apart. I want the shared list behaviour defined once. Each master list should declare only what is unique to it: its title and columns, how it searches, which entry form it opens and how it deletes.

Today TownList is a partial WindowTemplate form with designer controls: dgv, txtSearch, and the search, new, edit and delete buttons. On load it clicks btnSearch. That clears the grid, calls townBusiness.GetTownInfo(null, text, "TownName"), adds TownID and TownName per row and selects the first row. Edit builds a fresh TownModel and copies values into it column by column with SetPropertyValue. New and edit reopen the search when OrientForm.ShowDialogForm returns Yes. Delete asks OrientForm.ConfirmDeleteMsg and then deletes by the TownID cell. CustomerList, JobList and ProductList contain the same code, differing only in model, business class and columns.

The way forward is a ListTemplate base class that owns the grid, the search box, the buttons and this whole flow. It asks subclasses through three overrides. Find(name) returns IEnumerable<ModelBase>. CreateEntry(status, oldModel) returns the entry Form. Delete(model) removes one record. The constructor sets Text and calls AddColumn for each visible column, so TownList shows "Town" bound to TownName. The class stops being partial and needs no InitializeComponent. I prefer this to a small helper that each form calls from its own handlers, because the handlers and the designer layout are exactly what is duplicated.

Edge cases need care. The base presumably keeps the model behind each row, since Delete casts to TownModel and reads TownID, and there is no longer a TownID grid column. CreateEntry is handed status plus the old model and always sets oldTownModel = (TownModel)oldModel. For a new record that model will probably be null. I need to check that TownEntry copes with a null oldTownModel when the status is "AddNew". Before, it was simply never set. Edit now hands over the model from Find rather than one rebuilt from cells, so it may carry fields the grid never held. The status strings "AddNew" and "Edit" have to stay whatever the entry forms test for, and the base class must supply them. The Burmese "nothing selected" warnings and the delete confirmation now live in the base class and should keep the same text.

Other files change too. The old TownList.Designer.cs and .resx files should go, along with those of the other lists converted the same way. The project file should drop their DependentUpon entries. ModelBase has to be the common base of TownModel and the others. GetTownInfo must be assignable to IEnumerable<ModelBase>. A test should pin down four things. Opening the list shows every town. Typing a name filters the list. Edit passes the selected TownModel with the right TownID. Delete calls townBusiness.Delete with that ID only after confirmation, then refreshes.